The Level scene has no RAIN-driven enemy. It has walls, the main game object and the player, but nothing for the enemy's spawn, attack, presence or crouching logic to run against, so none of that can be played or tested in the scene. I want the enemy in the level: it should wander a waypoint network on the east and west sides, appear only at points the player cannot currently see, and come with a box the player can crouch in. This lets the existing enemy behaviour be exercised end to end.

Today the Level setup builds the boundary walls, then calls MainGameObject and Player, and stops there. AIEnemyBehaviour is meant to take its animator, AI rig and three audio sources from its own hierarchy and to find the player by tag. A scene without that hierarchy gives it nothing to bind to. The spawn system also needs waypoints to pick from, and those waypoints must sit somewhere the player cannot see.

I'll add one more builder call after Player(). Placing it last means the player already exists when the enemy is built, which probably matters because the behaviour looks the player up by tag. Each side gets a long wall at x = ±12.5 and a short north wall near z = 59.5. That closes the side areas off from the middle and the north, so the raycast from a spawn point toward the player should hit a wall. For the waypoints I'll use a ring of four corners at (±20, 0, -10) and (±20, 0, 30), plus a spur from the north-east corner to (26, 0, 50). I'll add them through the set on a WaypointRig instead of placing scene objects by hand. The enemy starts on the spur point, raised 2.75 so it stands on the ground.

The enemy hierarchy has to match what the behaviour reads. There is a Creature child with an Animator and a MeshRenderer, and an AI child with the AIRig and the action runner. The three audio children are created in the order feet, general, hand item, because Awake takes them by index. I still need to check how Make handles Awake timing. The creature and aiRig fields are assigned only after Make returns, and Awake reads them, so the components probably must not wake before those fields are set. The tests look up the waypoint set as "WanderNet", and I need to confirm where that name comes from. The crouching box is a trigger BoxCollider with the crouching script on it, placed in the middle area between the side walls.

A test should load Level and check three things. The enemy stays hidden early and then shows. It stands at its chosen waypoint plus 2.75 up. Its line to the player is blocked. It should then hide after its life ends and reappear. A second test should put the player on the east side at (20, 1, 10) and confirm the spawn picks a west waypoint (x = -20). The first test should check that no errors were logged.